The shared module is incomplete. Its registry-reading routine and the older-edition data-folder routine depend on subject information, option-screen year checkboxes, proxy settings, per-year "data folder missing" flags, message-box titles, an install-date format, and a way to make administrator-only registry writes together. None of these are declared, and the program has no entry point. It should build and start with the subject's English and Japanese names taken from the command line. It should know whether Windows runs it as an administrator, read the subject's settings, and open the options window. Tests must be able to drive the module the same way.

Today the module has a private ReadRegistry. It fills the subject's settings from the registry and stops at the first exception, so fields after the failing read keep whatever they held. Everything it works with is missing: the subject structure, the pb_bRefNone year flags, the message titles and the date format. The older-edition routine is missing its inputs too: the checkbox structure it takes by ref, and a registry writer that needs an administrator. Nothing starts the application either. The module probably does not compile as it stands, so the first job is to declare that shared state in this partial class, not to change ReadRegistry's logic.

I am defining SUBJECT_INFO with one field for each setting the code reads. That covers the folders, the per-year selections b2000 through b2017, the test-making options, the update mode and year, the registration details, dtInstallDate, and the dialog switches. SET_OPTION holds one CheckBox per year over the same range, so GetOldXamDataDir can tick years it fills in. A single static strctMySubject carries the state. The proxy fields and the pb_bRefNone flags for 2006 through 2017 sit beside it as statics. PROJECT_NAME ends in a full-width space because the message captions are built by appending text such as the subject's Japanese name. MSGTTL_ERR builds on it. FORMAT_DATETIME is "yyyy/MM/dd HH:mm:ss" because INSTDATE is stored as text and read back with Conversions.ToDate, so the value has to survive that round trip.

For the administrator-only writes I want one entry point with three modes, not a scattering of direct Registry.SetValue calls. bInit starts a new batch. A value name queues a key, name and value under HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER, at SOFTWARE\LANRILOR\XAM2017\ plus the subject's English name, plus an optional subkey. An empty value name writes the whole queue and returns false if any write throws. Callers can then gather everything they mean to save and report failure once. The edges matter here. A failure part-way leaves the earlier writes in place. Flushing does not empty the queue, so every new batch has to begin with bInit.

IsExistDataDir keeps its ref long year and ref string folder parameters, probably because that is the shape its callers expect. For now it only asks Directory.Exists, which also returns false for an empty path. That result is what decides a pb_bRefNone flag.

Main needs STAThread for Windows Forms. The first two arguments are optional and default to empty strings. sUserLevelWindows becomes "admin" or "user" depending on whether the current WindowsIdentity is in the Administrator role. Main then calls ReadRegistry and runs frmOption. The older-edition tests set sUserLevelWindows to "Admin", with a capital letter, so I still need to check how GetOldXamDataDir compares that value against the lowercase one Main stores.

The tests give each run a fresh subject key and a temporary folder, and delete the subject from every edition afterwards. They reach the private ReadRegistry through reflection and answer message boxes with a timer. They should pin down several things. An existing data folder clears its pb_bRefNone flag, and a missing one sets it. A "True" selection counts as selected, and "yes" does not. The numeric and update-year parsing should be covered too, along with the fallback defaults. INSTDATE should be written once in FORMAT_DATETIME under INFO and afterwards only read back, never overwritten. For the older editions, an administrator who answers Yes should get the newest older folder written and its year ticked, and a folder that no longer exists should be left out.